In the steeping list, the "Days to steep" column is too narrow for its header text, so the header gets cut off and users cannot read what the column shows. The column should be wide enough for the full header to display.

The form's designer code builds listViewSteeping with five columns: "Recipe" at 200, then "Started", "Days to steep", "Done on" and "Days left" at 80 each. "Days to steep" is the longest of the short headers, and at 80 pixels it probably gets truncated or ellipsised with the default font. The other 80-wide headers are shorter and seem to fit, so only this column needs attention.

The simplest fix is to widen that one column to 90 and leave the rest alone. I'm not switching to auto-sizing by header or content, because the other columns use fixed widths and a one-off resize call would be out of place. The list is anchored on all four sides, so the extra ten pixels fit as the form resizes. Nothing else needs to change. A reasonable check is to open the form at normal DPI and confirm the header text shows in full.